In the card detail page's appearance handler, the check that the binding context is a gift card first tests for null, then tests the type, then casts separately. The result is three steps for one idea. The behaviour should stay the same, but the check and the cast should read as one simple step so the handler is easier to follow.

On each appearance the handler rebuilds the label text from the current BindingContext. It first checks BindingContext != null and BindingContext is giftcardbal.Model.GiftCard. Inside the branch it then casts BindingContext again into a local named card before concatenating the card type name, number and password with the resource labels. The null test is redundant because an is check already fails on null. The explicit cast repeats the type test. A C# type pattern, BindingContext is giftcardbal.Model.GiftCard card, folds all three into one expression and gives me the typed local directly.

I use the pattern rather than an as cast plus null check because it keeps card definitely assigned only in the branch and reads closest to the existing intent. The behaviour stays the same: a null or non-GiftCard context still skips the branch, so lbCard keeps its previous text, as the comment says. The string building after the cast is untouched. If anything is tested, it should be that a GiftCard context produces the same text and a null context leaves lbCard alone. The project also probably needs a language version that supports patterns, which is worth confirming.